Generating a dynamic report's headers throws a null reference exception when a child column in the current header has no matching child in the secondary header. The report should still build in that case, and the column should still get a sensible title.

Inside the header loop, child2 comes from head2?.Children.FirstOrDefault matched on child.Id. It can be null in two ways: head2 itself is null, or no child has that Id. The title expression already guards some accesses with ?., such as child2?.Values and child2?.Text. But it then reads child2.ColumnType directly, both in the Preliminary comparison and in the argument to GetChildColumnTitleAsync. So a missing match crashes the request instead of falling through.

I make the comparison null-conditional. A null child2 then just fails the Preliminary check, so child2.Text in that branch is only reached when child2 exists. For the title lookup, I fall back to child.ColumnType when child2 is null, so the title still reflects the real column and not an arbitrary default. Values is then null, so a test should cover three cases. First, head2 is null. Second, an Id has no match in head2. Both should produce a title from GetChildColumnTitleAsync using the original child's column type, without throwing. Third, the existing Preliminary path should be unchanged.